Several test classes each carry their own private copy of the same helper: it calls the backend's thinItems endpoint with a code and its arguments joined by ❖ and returns the reply's "name". One copy even parses the reply with a different JSON library. The duplication is noise and a risk of drift whenever the endpoint or the reply shape changes. Test setup through backend codes should come from one place that every test class shares.

In this alerts test class, a private Api method opens an HttpClient, requests server.Api plus "/api/thinItems/" with the escaped ❖-joined parts, and returns the "name" field through JObject. Report uses it to post code 51 alerts, and the stored-alert check calls it with code 50. The odometer and vehicle test classes have identical copies. The expense tests have a Get variant that takes an already-joined key and parses with System.Text.Json. All of these classes already hold a ServerFixture as server, which owns the Api base address and StartPhone.

That makes the fixture the natural home, so I'm adding a public Code(params object[] parts) to ServerFixture with the same HttpClient, escaping and JObject parsing, and deleting every local copy. A static utility class would also work, but it would have to be handed server.Api on every call. The fixture already has that address, and every test reaches it already. The expense calls pass a single pre-joined string, and string.Join over one element returns it unchanged, so those call sites only need renaming. Their comments about vehicles and categories stay as they are.

Once the helper is gone, some usings become unused. In this file System.Net.Http goes. JObject and JArray are still used here, so Newtonsoft stays. The fixture file needs Newtonsoft.Json.Linq. The files I'm not editing directly still need a check for any remaining Api or Get calls. The existing tests should keep passing unchanged, in particular the stored-alert assertion on id_loaitin, latitude, longitude and noidung. That shows the shared helper returns exactly what the local copies returned.